Scripts only parse correctly when every keyword is written in all-lower or all-upper case. A mixed-case keyword such as "Poke" or "Title" stays inside the arguments. A file name or text that contains its own keyword ("logo.png", "blob.bin", "a comment") gets mangled. Title and comment texts with commas are cut short. Arguments should come through whole for any keyword case or comma spacing, identically from the script parser and from the compiled file. Files the parser reads should be released afterwards.

The compiler already trims each line, takes the text up to the first space, uppercases it and switches on it, so keyword matching is case-insensitive. The handlers then receive the trimmed line in its original case and call Replace for the lowercase and the uppercase spelling of their keyword. A mixed-case keyword survives into the first argument. A keyword hidden in a file name or text is deleted there as well. Comment and OutputName also split on commas and keep only the first piece, which drops the rest of the text.

By the time a handler runs, the switch has already shown that the line starts with its keyword. So I can simply drop that many characters from the front. The leading space that remains is removed by the existing Trim calls. Free-text instructions stop splitting on commas. Title probably needs the same treatment, and I still need to check it. The read loop moves into try/finally so the reader closes even when a script throws.

The test should use mixed-case keywords, texts with commas, "$EA, $1234" with a space after the comma, and names that contain their keyword. It should check that the script parser and the compiled ZPC parse produce the same list. The existing test should rewrite the logo file after parsing, to show the file was released.